When the engine hands back an NPolygonSearchArea (wrapped from a native handle instead of built with the public constructor), its Points property is null. Callers can't read or edit the polygon's vertices. Every polygon search area, however it was obtained, should expose a working point collection backed by its native handle.

Right now only the public parameterless constructor creates _points, as a PointCollection over this object. It chains to the private NPolygonSearchArea(HNObject handle) constructor. The type map wraps engine-returned handles through that private constructor directly, so the public constructor's body never runs. _points stays null, and the doc comment even admits that Points returns null in that case. GetObjectToCollection also maps an owner back to ((NPolygonSearchArea)o)._points, so for those instances the base collection gets null too.

The collection keeps no state of its own and only forwards to native point calls, so creating it in the handle constructor is enough. Every path, public or type-mapped, goes through that constructor, so each instance gets exactly one collection. I'll empty the public constructor's body, move the explanation into the private constructor's summary, and reword the comment in GetObjectToCollection so it stops saying "public constructor". A test should add, index, RemoveAt, ToArray and Clear points on a fresh area, and check that RemoveAt on an empty collection throws ArgumentOutOfRangeException.